Several handlers in this window's code-behind carry clutter that makes them harder to read and triggers compiler and analyzer warnings. Examples are single-use culture locals with broken indentation in the language radio-button handler, a redundant cast in the wizard page-change handler, an unused variable in the eight-character numeric check, and a by-name lookup for a named element. I want these tidied so the warnings go away and the code reads cleanly. Language switching, page branching, input validation and data loading must behave exactly as they do today.

The language handler creates a culture for "de-DE" or "en-US" in three separately named locals (ci, ci1, ci2). Each is used once to set Thread.CurrentThread.CurrentCulture, and the assignment lines are badly mis-indented. I can pass the new CultureInfo straight into the assignment. The switch on the sender's Name stays the same, and so does the SetLanguageDictionary call in each branch. In Wizard_PageChanged the current page is cast to FrameworkElement only to read Name. The type of CurrentPage probably already derives from FrameworkElement, so the cast adds nothing, but I need to confirm that type before dropping it. The comment should then just say the page's x:Name picks the branch.

The eight-character check converts value to a double into valu2, which is never read. The conversion still matters, because Convert.ToDouble throws on a non-numeric string, and the surrounding code presumably relies on that before setting ok to true. So I keep the call and discard the result rather than removing it. That looks odd at first glance, but deleting the call would let any eight-character string pass. Double.TryParse would be cleaner, but it would change how failures surface, and that is outside this tidy-up.

In the data-loading method, CountText is read through FindName("Count") with a TextBlock cast. If the XAML gives the element x:Name="Count", the generated field can be used directly. I should check that no other member named Count hides that field.

Tests should pin down the unchanged behaviour. Switching languages sets the expected culture. Page names still route to the same branches. An eight-digit string marks ok, while an eight-character non-numeric string still fails the same way as before. Loading still picks up the Count text.